When a topic's teacher model can't be linked during grading, the failure is silently swallowed. The previous topic's linked document stays in place and the next questions are scored against the wrong teacher model without any warning. Linking failures should stop grading with the original error. The move step should also release its transaction reliably.

Right now the link step creates a RevitLinkInstance inside a transaction. On success it commits and sets Tdoc from GetLinkDocument. On any exception the catch rolls back if the transaction has started and then simply ends. Tdoc keeps whatever it held before, so grading goes on and compares the student model against an earlier topic's teacher document. The fix is to rethrow after the rollback so the caller sees the real exception. For a topic whose model file is missing, the test expects a FileNotFoundException from ScoreCalculateFunc. I rethrow rather than clearing Tdoc and carrying on, because later code would probably hit nulls or give zero scores with no hint of the cause. The comment about the swallowed exception needs to change with it.

Separately, MoveAllEle starts a Transaction that isn't disposed, so if MoveElements throws, the transaction is left open. Wrapping it in a using block disposes it either way. The test should pin down that a package whose second topic lacks its teacher model throws, instead of reusing the first topic's link.